The Harmony setup for ScrollKeep hooks RemoveProp, RemoveAbility, EquipNewAbility and both EquipNewProp overloads. It stores the OnBefore and OnAfter wrappers in two-letter locals, pm and qm. Someone reading the five Patch calls can tell which wrapper is the prefix and which is the postfix only from the named argument each is passed to, not from its own name. Other files in the mod are getting the same clean-up. I want these locals named after their role, so the patching block reads on its own. Behaviour must not change at all.

Right now the code finds the private static OnBefore and OnAfter methods on ScrollKeep by reflection and wraps each one in a HarmonyMethod. It stores them as pm and qm. Then it passes that same pair to every UnitEditorManager method it finds: RemoveProp, RemoveAbility, EquipNewAbility and the two EquipNewProp overloads. Each found method bumps n. The names pm and qm say nothing, and qm in particular gives no hint that it is the postfix. The other ScrollKeep setup uses hb and ha for the same pair, and that clean-up is happening there too, so the two places should end up with matching names.

I'll rename the locals to prefix and postfix. Those words match Harmony's own parameter names, so each call reads as prefix: prefix, postfix: postfix. That looks redundant, but it makes it plain that the right wrapper goes into the right slot. I thought about onBeforeHook or similar, but naming by role in Harmony fits what a reader checks here. I need to make sure neither name clashes with another local or parameter in the enclosing method. C# would reject a duplicate in the same scope, so the compiler will catch it either way.

Nothing else changes. The reflection lookups, the null checks, the n count and the order of the Patch calls all stay as they are. Every use of the old names is inside this block, so all five Patch calls have to be updated together. There is nothing new to test. A build, plus a quick check that removing and equipping props and abilities still keeps the scroll position, confirms the behaviour is the same.